The test helpers cannot simulate a player closing and reopening the game over the same saved preferences. Because of that, tests cannot check that saved progress such as gold, level and upgrade arrays survives a fresh launch. Tests need one shared way to relaunch a booted host.

The extension helpers for GameHost can already drive a host into states such as a lost game and read private fields. Nothing brings the game back up as a new launch, though. Several new tests need exactly that. One checks that gold and level written to PlayerPrefs appear on the menu after reopening. Another checks that BowLevel and OutfitLevel arrays saved for a shorter skin list are padded to GameController.instance.skins.Length while the old values are kept. Loading scene 0 again is not enough. The boot test shows that the existing GameController survives and the duplicate goes away, so singletons would never re-read the prefs.

I'll add a Relaunch extension next to the others. It calls Engine.Reset(), loads scene 0 through SceneManager and waits two seconds, the same settle time the boot test uses. This needs UnityEngine and UnityEngine.SceneManagement imports. I'm assuming Engine.Reset clears the live instances but leaves PlayerPrefs alone, and I should confirm that. The tests then pin down that the saved values are shown or kept after the relaunch.